Throughout the rich-text code, temporary and shared RichTextBox controls are cleared by assigning Nothing to their Rtf property. The clearing should instead pass an explicit empty string everywhere, so it never depends on how the control handles a null value.

In this file, three Finally blocks check that myRichTextBox is not Nothing and not disposed, clear it with Rtf = Nothing, and then dispose it. The same pattern appears in the other rich-text files. One of them is the shared m_myRichTextBox in RichTextLineCreation, which is cleared but not disposed so that the next call gets an empty box. Another is a mid-method reset in RichTextUtilities, where RightToLeft is set right after the clear. The outcome of each of these resets depends on how the Rtf setter treats a null reference. That is probably tolerated today, but the code does not state it and it may not hold on every target or under nullable analysis.

Assigning String.Empty states the intent directly and leaves the disposal order and the guard checks as they are. I keep the clear rather than dropping it, because the shared box and the mid-method reset rely on ending up empty. I still need to search the project for any remaining Rtf = Nothing. A test should confirm that clearing raises no exception, that the shared box is empty after a failed call, and that the following call renders correctly.